The menu dialog tests build their own copy of the menu list and tree. They parse the temporary XML file by hand into MenuParamModel lists and TreeListViewItemModel nodes, using attribute handling they reimplement themselves. Because of that, the dialog is never tested against the list and tree the program actually produces from a menu file, and the two can drift apart without any test noticing. The tests should load the menu file the same way the program does and open frm_MenuAMenu with that real list and node.

Today `Load` writes the XML to a temp path and sets `MenuCommon.xmlFilePathMenu`. It then walks the `Row` elements recursively in a private `Build` helper. For each row it creates a `MenuParamModel` and a `TreeListViewItemModel`, parses `Type` and `Sort` itself, and attaches children through `menuParamModels` and `Items`. It also fills a dictionary keyed by `MenuNo`. `Run` then passes `list` and `nodes[menuNo]` to the dialog. The helper is a second implementation of menu loading that only the test uses, so the dialog is tested against input the program may never produce.

I want the fixture to go through the program's own reader. There is a menu-file type in the `Station` namespace, `Station.MenuFile`. It is constructed from a path and exposes `MenuList` and `Find(menuNo)`. I will keep one field of that type instead of the list and dictionary. `Load` becomes writing the file, setting the path and constructing it. `Run` passes `menu.MenuList` and `menu.Find(menuNo)`. Keeping a local parser and only checking it against the real one is worse, because the duplicate could still drift.

I still need to check a few things. `Find` has to search nested rows, since `Row` supports children through `kids`. I also need to know what it returns for an unknown number; the old dictionary would have thrown. Its nodes must be the same objects the dialog edits, and reachable from the tree it builds. `MenuList` must be the root-level list the dialog expects, including nested `menuParamModels`. The `System.Xml.Linq` usings may become unused, but `XElement` is probably still used by assertions that read the saved file, so I will leave them.

The existing tests should pass unchanged, because they only use `Load` and `Run`. The dialog's checks, such as duplicate numbers across nesting levels and role-specific rows, then run on real loaded data. That is what they should pin down: save and validation behave correctly on a tree read the way production reads it.